The UI code-behind files reach shared services and helpers through long qualified names, such as `Interface.Api.NavService`, `Raldalin.RetailPos.Interface.KeyEventCenter`, `System.Diagnostics.StackTrace`, `System.EventArgs` and `System.Windows.Input.MouseButtonEventArgs`. Other places in the same files use the short names. The mix makes the views noisy and inconsistent, and service calls are harder to scan.

I want these references written the short way throughout the UI project. The change must be purely cosmetic: every view should navigate, query services and handle Esc exactly as before, and the project should still build with no new ambiguities.

The goods view reaches the login, category, brand, paging and navigation services through the `Interface.Api` prefix. The code sits in `Raldalin.RetailPos.UI`, so that partial name resolves to `Raldalin.RetailPos.Interface.Api` through the enclosing `Raldalin.RetailPos` namespace. `CurrentView` builds `System.Diagnostics.StackTrace` with the full name. Sibling views do the same with `Raldalin.RetailPos.Interface.KeyEventCenter`, `Raldalin.RetailPos.Interface.DataConverter`, `System.Windows.Media.ImageSource`, and the fully spelled base types on `KeyboardPayModule`. Some lines in these files already use bare names like `NavService`, `EventArgs.Empty` and `ImageSource`, so the style is inconsistent rather than wrong.

Nothing is broken. The need is readability and consistency. The service calls are the lines a reader cares about: the category tree request with `ParentId = 0`, the brand tree, `GetPageList` running inside `Task.Run`, and the navigations to `LoadingView`, `MovieNullView` and `SeatSetView`. The repeated prefix buries them.

I am dropping the prefixes and relying on using directives rather than adding namespace aliases. The other option the code suggests is to keep the partial `Interface.` form everywhere for uniformity. That works, but it is the longer form, and the files already mix in bare names, so going short is the direction that converges. For `Api` and `KeyEventCenter` to resolve bare, each file probably needs `using Raldalin.RetailPos.Interface;` at the top. For `StackTrace` it needs `System.Diagnostics`. For `MouseButtonEventArgs` it needs `System.Windows.Input`. For `ImageSource` it needs `System.Windows.Media`. For `IComponentConnector` it needs `System.Windows.Markup`. I still need to look at each file's using block and add whatever is missing.

The edge cases are name clashes, because a shortened name can bind to something else or become ambiguous. If any of these files also imports `System.Windows.Forms`, then `UserControl` and possibly `MouseButtonEventArgs`-adjacent types could collide. I need to confirm `KeyboardPayModule` binds to the WPF `UserControl`, which the `IComponentConnector` and `DependencyProperty` usage implies. I also need to check that no class has its own member or nested type named `Api`, `StackTrace`, `KeyEventCenter` or `DataConverter`. Such a member would shadow the namespace type inside the class body and silently change what the code refers to, or fail to compile. `Common.ProductModel` stays partly qualified, which is fine as long as nothing else named `Common` is in scope. In `CurrentView`, `GetFrame(1)` must still point at the caller. Shortening the type name does not alter the frame index, so the `ReflectedType.Name` passed to `RegionView<GoodsView>` is unchanged.

The same treatment spreads beyond this file: the product detail view with its `CurrentProduct` load and clear, the views hooking `EscPressed` behind `IsAlive`, the two `Close_Click` handlers, the two `Char_PreviewMouseDown` handlers, the user list using `DataConverter.Int2UserState`, `FreeBieCatalogItem`'s `GoodImageProperty` registration, and `KeyboardPayModule`'s declaration and `IsToRechargeProperty`. The partial class base list must still agree with the generated half, so the base type has to resolve to the same `UserControl`. Beyond those, I would scan the rest of the UI project for remaining `Interface.` and `System.` prefixes so the style ends up uniform.

There is no behavior to test beyond the build itself. A clean compile with no new ambiguity errors or warnings is the main check. A quick smoke run should confirm the same outcomes as before: the goods list loads with its loading view, category and brand filters populate, paging works, Esc still closes only the live view, and the seat-set navigation still receives the selected ids through `Set`.